The app only builds for Android. Shared code calls Android-only APIs directly, such as Platform.CurrentActivity, the keyboard helpers, the custom entry handler and the Google Maps lifecycle hook. Adding another target framework therefore fails to compile. I want the shared project to build for other targets while Android keeps behaving exactly as it does now.

Right now, shared files call Android-only code without any guard. MauiProgram registers VeltalixEntryHandler, which is built on AndroidX and Android input-method types. It also points CrossFingerprint at Microsoft.Maui.ApplicationModel.Platform.CurrentActivity. Several CloseKeyboard methods use InputMethodManager directly. RemoveBorders sets Android colours. The maps hosting code hooks events.AddAndroid. Any non-Android target framework hits these and fails to compile. I could move each piece into per-platform folders, but wrapping the Android-specific bodies in #if ANDROID is much less churn and keeps each behaviour next to its callers.

The handler registration has to be guarded the same way as the handler class, or the registration will not compile. For the fingerprint resolver I'll keep CurrentActivity on Android and fall back to MainActivity.Instance otherwise. Whether MainActivity and the AndroidContainer setup around it can exist on other targets still needs a look. Tests should confirm that on Android the keyboard still closes, entries stay borderless, and maps still initialise, and that every target framework builds.